When dumping EC instances, an exception thrown partway through an element's dump is logged, but the element's closing output is never written. This leaves the dump unbalanced for the rest of the run. Every element whose start was written should always get a matching end, even when something fails mid-way.

In the loop over instanceList, each instance gets DumpElementStart, then DumpECInstance and the relationship dumps such as DumpECXRelationship. DumpElementEnd is the last statement inside the try. If anything after the start throws, control jumps to the catch, which only formats and logs the error through s_log.error. The matching end is skipped, so later elements probably end up nested inside an unclosed one.

Moving DumpElementEnd into the catch would also close elements that never opened, because TryGetElementRef or DumpElementStart itself can throw. So I track whether the start succeeded with a local flag set right after DumpElementStart, and call DumpElementEnd in a finally only when that flag is set. That gives exactly one end per start on both the normal and the failure paths. A test should force an exception in DumpECInstance or in the relationship dumping and check that the start and end output stay balanced. It should also check that a failure inside DumpElementStart produces no stray end.